The windows' `SetActive` overload takes a flag named `forced`, and nobody reading a call like `VictoryWindow.SetActive(false, forced: false)` can tell what "forced" means. The flag apparently controls whether the show/hide happens instantly or with its normal transition. It should be named for that, so the game HUD's victory/defeat handling reads clearly. Behaviour must stay the same.

In this HUD code, `VictoryWindow` and `DefeatWindow` are toggled through a `SetActive(bool, forced:)` overload. The calls sit in the reset path, where both windows are hidden and the sliders zeroed. They also sit in the end-of-game branch, which picks victory or defeat from `Battlefield.IsGameWon()`, and in its else branch, which hides both. Every call here passes `forced: false`. The name doesn't say what it forces. I read the flag as "skip the transition and apply the state immediately", so I'm renaming the argument at these call sites to `instant` and keeping `false` everywhere. The windows will still animate in and out as before. Only the name changes, not what the flag does.

The lobby panels also use a `SetActive` overload with `forced: true`. There `forced` probably means something else, closer to enabling the panel object itself. Those call sites get a different name, `enablePanel`, instead of sharing one vague word. I still need to check the overload declarations so each renamed argument matches the right parameter. Because these are named arguments, any caller I miss will fail to compile rather than misbehave quietly. A search for `forced:` across the project should turn up none afterwards. No new test is needed beyond confirming the victory/defeat windows still fade as before.